The sight-line check between the camera and its focus reports an enlarged, rotated house as blocking even when the house sits wholly past the line's end. Blocking should depend only on the actual segment and the house's real size, so houses are not faded or treated as obstacles wrongly.

The per-mesh test in the other file moves the segment into the mesh's local space. It grows the mesh bounds by the allowance divided by `lossyScale`, then casts `new Ray(fromLocal, dirLocal)`. It compares `hitDistance` with `length - .1f`. `Ray` normalises its direction, so `hitDistance` is measured in local units. `length` is probably in world units. When the house is scaled by 4, a local distance is about a quarter of the world distance, so a box far beyond the segment's end still counts as hit. Dividing `hitDistance` by `dirLocal.magnitude` probably turns it back into world distance along the segment, assuming `dirLocal` is the world direction carried into local space. That keeps the oriented local-box test. Switching to world `Renderer.bounds` is not an option: that axis-aligned box reaches the line for a turned house even when the house itself does not.

The test should pin down both sides. I place the house at (2, 1, 11), turned 45 degrees, with scale 4. The sight line runs from `Vector3.up` to z = 10 with allowance .45, and `Intersects` must return false. Extending the end to z = 12 must return true, which proves the fix does not simply reject every hit.